When a table has at least as many columns as rows, the check for whether all cell borders are equal can wrongly report them equal, because the rows are never compared with each other. Also, header cells lose their text colour when the skin has no header foreground set. Both should behave correctly.

The whole-table border check compares a first line of cells to tie the rows together, and a per-row check then handles each row on its own. When RowCount is not greater than ColumnCount, which includes square tables, only TableFirstRowWholeCellBorderAreEquals runs. That compares cells within the first row, so nothing links row two to row one, and a table whose rows differ can still pass. I will also call TableFirstColumnWholeCellBorderAreEquals in that branch so the first column is always checked, and update the comment to say so. The other branch probably already relies on the column, but I still need to look at it. A test should take a wide or square table with a uniform first row where one row's borders differ, and expect false.

In the header styling, Skin.HeaderForeground can be null, which leaves the header text with no brush. I will fall back to Brushes.White, probably because header backgrounds tend to be dark. A test should check that a skin without a header foreground gives white header text.